Several messages cannot carry the data they exist for. The loading, unloading, transport, system and workstation sensor messages expose a sensor and an on/off state that nothing ever sets. The axis home, stop and stopped messages are the same for their axis code, and so are the marking prepare and start messages for their payloads. ClearAlarmMessage cannot go through the dispatcher at all. The loading and unloading sensor types also have each other's Chinese descriptions. Producers need to build these messages with real values, handlers need to receive those values, and the labels need to be correct. A test should prove this end to end.

At present every sensor message derives from SensorMessageBase, whose constructor takes only a MessageType. IsActive is a get-only property. Each subclass, such as LoadingSensorMessage, has a parameterless constructor and a get-only Sensor property, so a received message always reports the enum default and false. AxisHomeMessage, AxisStopMessage and AxisStoppedMessage behave the same way. They have only parameterless constructors, so their axis code, and the home message's fast-velocity flag, are never set. MarkingPrepareMessage and MarkingStartMessage also have parameterless constructors and never set the workstation ids or the tray results they describe. Separately, ClearAlarmMessage derives from MessageBase but does not implement IMessage. SensorMessageBase does not implement it either, though most of the other concrete messages do. Anything constrained to IMessage probably rejects those types, which would explain why the alarm message never reaches a handler.

The fix I want is constructor injection: each message takes its values when it is created and keeps its get-only properties. Settable properties or object initialisers would also work, but messages are shared between the sender and possibly several handlers, so immutability is worth keeping. It also makes a sender that forgets a field fail to compile instead of quietly sending defaults. SensorMessageBase therefore takes isActive, and each sensor subclass takes its own sensor enum plus isActive. The axis messages take the axis code, and the marking messages take their payloads. Putting IMessage on SensorMessageBase covers every sensor subclass at once, and ClearAlarmMessage gets it directly. While I am in MessageType, the LoadingSensor and UnloadingSensor descriptions need to swap so that loading reads 上料传感器 and unloading reads 下料传感器. The comments above them need to swap too.

Replacing the parameterless constructors breaks every existing call site, so each producer in the solution has to be found and given real arguments. That is intentional, because each one was sending a message with empty data. I still need to check whether any serializer or reflection path relied on those parameterless constructors.

For the test file I add a small generic abstract handler that holds a TaskCompletionSource and completes it in Handle. This avoids copying the same body once per message type. The existing handlers such as MarkingResultHandler follow the same pattern but can stay as they are. LoadingSensorHandler, AxisHomeHandler and ClearAlarmHandler become one-line subclasses. They are resolved through the existing Wire and Handler helpers using the IMessageHandler<T> interface type.

The test should send a LoadingSensorMessage for InfeedClampClosed set active and assert that both the sensor and the IsActive state arrive. Using true matters, because false would equal the old default and prove nothing. It should also check that MessageType.Desc is 上料传感器, which guards against the swap coming back. An AxisHomeMessage with a non-empty code and true fast velocity checks both axis fields. For the alarm, asserting that the received instance is the same object as the one sent proves dispatch works. Asserting that its Sn is positive shows the dispatcher probably assigned a sequence number on the way. Each wait uses a five-second timeout so that a failure does not hang the run.